Several of the opaque std placeholder structs in this module have names that say nothing about what they stand for. Std.Allocator3 is the allocator handed to every string construct, copy and destroy helper. Other structs carry misleading names such as BaseIterator, CopyAssignableTag or ei. Anyone reading the string helpers has to trace call sites to learn that the allocator parameter belongs to the vector of ByteString. The placeholder types should be named after what they represent, so that signatures read on their own. Behaviour must not change in any way.

The string helpers in this file all take a std.Allocator3* as their allocator argument. This covers ConstructStringChecked, CopyStrings, DestroyStrings, DestroyStringAlloc, DestroyStringAt, ConstructStringMove and ConstructStringFromValue. None of them read the allocator. The destroy helpers look at the capacity word at offset 20 and delete the heap buffer when it is 16 or more. The construct helpers bail out on a null target. The allocator is only a typed tag, an empty struct declared in namespace std. Its name gives no hint that it is the allocator for the ByteString vector. That is the whole problem: readability, not behaviour.

I'm renaming Allocator3 to StringAllocator, because most uses I can find pair it with std.ByteString. Elsewhere in the project, MoveStringRange casts a pointer to offset 12 of std.rq to this type, and AllocateBlock and DeallocateStrings take it as well. The same reasoning applies to the other placeholders. ei is only used with cv.Mat, so it becomes MatAllocator. CopyAssignableTag is only used for the boost stored_vertex copy and fill, so it becomes VertexAllocator. BaseIterator is passed to ReserveVector, so it is really a vector and becomes ModuleVector. I could have added a comment on each parameter or a using alias instead. Both would leave the misleading name in the struct declaration and in every other file. A straight rename keeps one name everywhere. Because the structs are empty, no layout or size changes.

Some existing names don't match the new scheme. Helpers like CopyAllocator3 and InitAllocator3 still carry "Allocator3" in their own names. I'm leaving function names alone for now and only retyping their parameters, so that the work stays a type rename. They probably deserve a follow-up. I also need to watch for collisions. IntVector already exists at global scope, and I'm moving that one to Vector3Vector before the std IntRange becomes std.IntVector. The two live in different namespaces, but freeing the name avoids confusion. Every file that mentions the old names needs updating, including the extern declarations for the tagged copy and fill helpers.

The test is simply that the project compiles with no remaining reference to Allocator3, ei, CopyAssignableTag or BaseIterator. Existing string construct and destroy paths should then behave exactly as before. It's worth checking that an empty short string and a long string of capacity 16 or more are still freed or left alone the same way.